The chart window crashes in two situations. Selecting more than six devices fails, because each device label takes its colour by position from a six-brush palette and a seventh runs past the end. Switching the X-axis range combo back to "Off" while reading also breaks the next timer tick, because that text is not a number. Colours should repeat after six, and going back to "Off" mid-read should keep the current window width.

Right now the label setup passes the label count straight to SetSolidBrushColor, which returns _SelectedColors[counter]. The comment there admits the count must stay below the six entries of SelectedColors, but nothing enforces that. I want the colours to wrap instead, so I'll index with counter modulo _SelectedColors.Length. That keeps the first six colours the same and sends the seventh device back to the first brush. An empty palette would break the modulo, but SelectedColors has six entries, so that can't happen here. I prefer wrapping over capping the selection because nothing else in this method depends on there being six devices.

The read tick sets axisTabMonitorChart1AxisX.Minimum to Maximum minus 60 times Convert.ToUInt16 of sAxisXRangeInMinutes at the combo's SelectedIndex. It trusts Read_Click to refuse to start the timer when index 0 ("Off") is selected. That check only happens at start, though. If the user picks "Off" while reading, the conversion throws. Instead of re-parsing the combo text on every tick, I'll subtract uiChart1AxisXRange, the range last set by the range combo. "Off" then just keeps the last width, the same way it already keeps the axis. I still need to check that uiChart1AxisXRange is in seconds, like the old 60-times expression, and that it has a sensible value before any range is chosen.

The sibling chart window has the same palette indexing and the same range conversion, so it needs the same two fixes. A test should confirm that a seventh label gets the first colour, and that switching to "Off" during reading neither throws nor changes the X-axis width.